Clean up redundant code across the settings app. This includes needlessly qualified type names, throwaway objects created only to be overwritten, unused result variables and extra casts or temporaries. Behaviour should stay identical while the code becomes easier to read and maintain.

In this window code, two places with useEncrypt == 1 build the dialog as new epSettingApp.EncryptControl(). The code already sits inside namespace epSettingApp, so the qualifier adds nothing. In the image handler, a fresh BitmapImage is created and BeginInit is called on it. The variable is then reassigned to (BitmapImage)bmpSource. That first object is never used and never gets a matching EndInit, so it is dead work that can mislead readers. Casting bmpSource directly keeps the exact semantics, including the InvalidCastException if the source is not a BitmapImage. The surrounding try still handles that.

I am applying the same kind of cleanup in the other files. That covers dropping the parentheses around enum casts, the unused bool? result of ShowDialog, intermediate locals for array slots, and objects constructed only to be replaced by Deserialize. A test should confirm that the landport image handling and the encrypt dialog flow behave as before.